The ShapeMarkLinePos enum members StartOnly and EndOnly are being renamed to AtStartPosition and AtEndPosition, so they better describe where a shape mark sits on a line. The view-model factory still refers to the old names and must keep compiling, with the same display text as before.

This factory switches on Value, a ShapeMarkLinePos. For StartOnly it sets both the display key and the tooltip key to "StartOnly_ReferenceItem", and for EndOnly it sets both to "EndOnly_ReferenceItem". Because the enum members are being renamed to AtStartPosition and AtEndPosition, the old case labels will no longer compile. I only change the case labels. I deliberately keep the resource keys "StartOnly_ReferenceItem" and "EndOnly_ReferenceItem" as they are. Renaming them would mean touching the localization resources too, and the text users see should not change.

The other cases in the switch and any default branch stay as they are. I still need to search the project for other uses of the old member names, such as other switches, XAML bindings or serialized values. If the enum is ever persisted by name, a rename could break loading of saved data, so that needs a look. A test should check that AtStartPosition and AtEndPosition still resolve to the same keys as before.